There is no test coverage for buying an extra hospital bed with hard currency when the hospital is full. The expected behaviour: with two beds occupied, asking to heal a third injured rifleman offers one premium bed. Confirming the purchase should charge the hard-currency price, raise the heal capacity to three, and let the third soldier start healing. After that, no further premium bed should be for sale. This flow touches player money, so a regression test should lock it in.

The hospital fixture used by these tests only fills `_BuildingLevelData`, with a heal capacity of 2. It sets nothing for premium slots. So the hospital data handler has no premium bed configuration, and a full hospital has nothing to sell. To exercise the purchase I am extending that same JSON with `_HealingPremiumSlotData`, which has one hard-currency cost of 10. I am also setting `_PremiumSlotCountObsolete` to -1, probably so the old count field does not override the cost list. I still need to check how the handler reads that field. Putting this in the shared fixture is simpler than a separate helper, but other tests that use `Hospital()` now carry premium slot data too. I should re-run them to make sure they do not depend on its absence.

The test boots with 500 and 50 of the two currencies and injures three riflemen. It calls `StartHealingSoldier` three times and asserts that only two are healing. The third call should raise the purchase prompt, which `ConfirmPurchase` accepts.

After confirming, the test pins capacity at 3 and hard currency at 40, which is exactly one slot's cost deducted. It then checks that `CanPurchasePremiumSlot` returns false, because the cost list has a single entry. Finally it starts healing again and expects three soldiers in treatment, so the new bed is actually usable and not just counted.